Every screen that runs a background task repeats the same status handling: show or hide the loading indicator when the task starts or ends, run the success action on the UI thread, and show the standard failure message otherwise. The copies have drifted apart. Only some screens track overlapping tasks, so elsewhere one task finishing can hide the spinner while another is still running. Every screen, including the notification screen, should behave the same way.

On the notification screen, DownloadContent and the form submit each attach a StatusListener lambda. On Started or Ended it calls ShowLoading with a flag for Started. On Success it marshals the follow-up (ShowContent or Finish) through RunOnUiThread. Any other status goes to SSJSONViewController.ShowFailure. The other screens have their own versions: a private OnStatus plus ShowLoading/HideLoading overrides, a direct visibility toggle, or a `running` counter, as in the asset and schedule-meeting Run helpers. Only the counter versions cope with two tasks in flight at once. The plain toggle hides `loading` as soon as the first task ends.

I'll route all of these through one shared OnTaskStatus(status, loading, success) helper that takes the indicator view and an optional success action, with the counting done there once. That seems better than copying the counter into each screen, because the next screen would drift again. Edge cases: the success action can be null (the schedule-meeting Run passes null when there is no callback), and the helper must run it on the UI thread. Once no caller remains, the local ShowLoading here may be dead code, so that needs a look. A test should check that the indicator stays visible until the last overlapping task ends, and that success and failure each fire exactly once on the right path.